The alliance tests only check that trading with a member is refused when the city has no marketplace. They never check that sending resources to an ally actually works, and with a marketplace in the city that refusal test probably no longer holds. We need a test that sends food to an ally and confirms the outcome: the caravan goes out to the right player with the right load, and the food leaves the city. The resource-help test should also reach its board from the marketplace building itself, not through a HUD shortcut, so both tests follow the path a player takes.

Today `SendingResourcesNeedsAMarketplace` grants the Vassal title and opens the member options for "Guild Knight". It asserts that the trade button shows and that `GetHighestBuildingLevelFor("marketplace")` is at most 0. It then expects `OnTrade` to bring up `NoMarketplaceDlg` and no `AllianceSendResources`. So the only behaviour pinned is the refusal. The city the tests play probably has a marketplace now, which breaks that assumption and leaves the real send path untested. The resource-help test has a similar gap. It calls `publicHUD.OnTradeBtnPressed()` and a comment says this stands for the marketplace circle's button, so the building tap and the circle are skipped.

I'm replacing the refusal test with one that sends food by the caravan. It opens options for "Guild Leader", checks the trade button, calls `OnTrade`, and takes the top `AllianceSendResources`. It writes "1000" into the first of `m_Inputs` and calls `FoodInputChanged`. The first resource label should then read "1,000/" followed by the city's current food, formatted with `Utils.FormatThousands`, which pins the amount against the stock. After `OnSendBtnPressed` I expect one `PVP:startMarch` with `march_type` "trade", `target_uid` 1002 and 1000 food. The dialog should close. The newest march in `DB_March.marchOwner` should be a trade march targeting 1002, and the server's `user_city` food should drop by exactly 1000.

The hard part is cleanup, because a caravan on the road holds a march slot and the food is gone. Other tests would see both. After granting the title I record the city's food and `GetUsedMarchSlotCount()`, and I put the restore in a `finally` so a failed assert still cleans up. The restore works on both sides. On the server I collect every march id, find each march's job by `job_id`, remove those jobs from the job table, clear the march table, and put the food back. On the client I push one payload through `DBManager.inst.ReciveDatas`: it sets the restored `user_city` and deletes those marches and jobs, with each job keyed by its id and the player's uid. At the end I assert the slot count matches what it was before. Skipping the job rows would probably leave a stale job on the client even after the march is gone, so they go in the same delete.

For the resource-help test I want the building-and-circle route, so I'm adding a small helper, `TapAndPress`. It clicks the building of a given type through `CitadelSystem.inst.GetBuildingByType` and looks up the button's `CityCircleBtnPara` in `CityCircleBtnCollection.Instance.CircleBtnPair`. Then it clicks the `CityTouchCircleBtn` under `CityTouchCircle` that carries that para. The circle may hold inactive button objects, so I search with inactive children included and keep only the one active in the hierarchy. Otherwise the click could land on a hidden copy. The test then calls `TapAndPress("marketplace", "buildingtrade")` and goes on from `AllianceTradeDlg` as before. I'm making the helper internal so other test classes can reuse it, which matches the kingdom task test now opening the event centre by tapping its building.

I considered keeping the refusal test and adding the send test beside it. That would need a second city without a marketplace, or one made to lose it mid-run, which is more state to undo than it's worth. The refusal dialog probably still deserves coverage somewhere else later.

Last, the file's header comment lists 82 as sending resources with "marketplace needed". I'm changing it to say the resources go by the marketplace's caravan, so the summary matches what the tests check.